The custom-message handler on the turtle enemy and the other enemy that implements IRecieverCustomMessage takes a boolean named `flg`, which says nothing about its meaning. The `!flg ? true : false` expressions are also needlessly convoluted. The parameter's purpose, showing the star and making the enemy harmless, should be obvious when reading the code.

Today `EnemyTurtle.OnReceiveCustom(bool flg)` shows `_Star` when `flg` is true and sets `_Dead` active to `!flg ? true : false`. The other enemy's handler does the same thing through `_Dead.enabled`. The interface `IRecieverCustomMessage` declares the parameter as `flg`, and its summary and the comments describe behaviour in terms of "flg true". The name is the only thing hiding the meaning, because every implementer treats true as "star shown, kill object off". I rename it to `isStar` in the interface, both implementations and all the doc comments, so they stay consistent. I also collapse the ternary to plain `!isStar`. That is the same value, so behaviour does not change.

Renaming a parameter does not break positional callers. C# named arguments are the exception: any call site written as `flg:` would stop compiling, so the senders of this message probably deserve a quick check. No test needs new logic. An existing check should still pass: true shows the star and hides or disables the kill object, and false does the reverse.